While records and photos upload, the progress event reports how many were pending before the current item finished. With three pending it shows 3, 2, 1 and never 0, so the screen still says one item is left after everything has uploaded. It should report what remains after each item.

In the record sync loop, after each row is saved and SaveDataSet runs, SyncRecordEvent is raised with count--. The post-decrement passes the value from before the decrement, and the existing comment says so: 3 pending gives 3, 2, 1, never 0. The photo loop raises SyncPhotoEvent the same way. The fix is to pre-decrement, --count, in both places. Each event then carries the number still pending once that row is done, so the last event is 0. I will rewrite the comment to match, and give the photo loop the same change so the two counters agree.

The phone tests in the other file need a look. Several of them wait for screen text like "0条记录未上传" or "0张图片未上传" and then wait one more second. Once the counter really reaches 0, I will have those tests stop depending on that text. They can wait a fixed time and check what the backend store holds: the passing, the photo object, and the retry call count.